The message page's hub lists articles, but it has no usable item template for them, so the items do not render as intended. Each article should show its teaser image on top, filling the larger share of the cell. Below it, on a translucent white band, should come its title and teaser text, styled with the page's hub title and teaser styles. Title and teaser should each hide when the article says not to show them. Tapping anywhere on an article should open it, just as the existing article tap handling does.

Right now this part of the page class holds a FindStaticResource helper. It looks a key up in the page's own Resources, then in Application.Current.Resources, and returns null if neither has it. Another page class in this namespace is also losing its local copies of this helper, so I want only one definition per class. What this part of the class lacks is the article item template. I'll build it in code as a DataTemplate. Its factory returns a Grid with two rows: a 3-star row for the teaser Image (AspectFit, bound to TeaserImage) and an auto row for a StackLayout with a #77FFFFFF background. The StackLayout holds the title and teaser labels.

I'm building the template in code rather than relying on markup because the rest of these pages already build their templates the same way. That keeps styling lookups and gesture wiring in one place. The labels get their Style through FindStaticResource with "messagePageHubComponentTitleLabelStyle" and "messagePageHubComponentTeaserLabelStyle". Because I'm dropping the local helper, I still need to confirm that exactly one FindStaticResource is reachable from this class elsewhere, or it won't compile. If a key is missing, the lookup probably yields null, which just leaves the label unstyled. A resource of the wrong type would make the (Style) cast throw, though.

Each created grid gets its own TapGestureRecognizer wired to MessageArticle_Tapped. The sender is then the grid, whose BindingContext is the article, so I need to check that the handler reads the article from there. Visibility binds to ShowTitle and ShowTeaserText. A test should create the template's content, bind a sample article, check that the image source and label texts come through, check that a false ShowTitle or ShowTeaserText hides the matching label, and check that the tap reaches the handler.